The turns command never shows its options dialog in builds compiled without the AGE_DIALOGS symbol. It then acts on whatever turn settings are already stored instead of what the user picks. Generating turns also needs the "CHECK" layer to exist, and a new drawing may not have it. The command should always ask the user and work in any drawing.

Right now the TURNS dialog is created and shown with ShowModalDialog only when AGE_DIALOGS is defined. The switch that follows still reads SYNOREL._turnsRet. Without the symbol it probably sees a default value and does nothing, or it sees leftover values from an earlier run. The ROADS, FURROWS, SMOOTHING, SPACING, CONNECT, BREAK and GRID commands follow the same guarded pattern, so they change together with this one. I could define AGE_DIALOGS in the build instead. But the guard stays in use for the AREAS field (TELA_REG), so I am removing it everywhere except around that field.

aeNewTurning draws its checking geometry on "CHECK", and that layer has to exist. In case 1 I will create it with Cria_Layer in red just before the call. I still need to confirm that Cria_Layer handles a drawing where CHECK already exists. A test should cover three things in a build without the symbol. The dialog must appear. Choosing 1 in a fresh drawing must produce turns on a CHECK layer. Cancelling must change nothing.